The canvas match value in StartUpObject is hard to read because each branch of its conditional wraps a float literal in a redundant float cast and extra parentheses. It should read as a plain float ternary, with the same behaviour, as part of a wider readability cleanup.

Right now matchValue compares the screen's height divided by its width against 1.8f. It yields 1.0f below that ratio and 0.0f otherwise, and the value is then applied to every CanvasScaler found. Each branch is written as ((float)1.0f) or ((float)0.0f). The literals are already float, so the casts and extra parentheses only add noise and make the simple choice look odd. I want the branches to be bare literals. The casts on Screen.height and Screen.width stay, because they stop integer division, so the ratio still works.

This sits alongside other cleanups that replace magic numbers with enum values and tidy local names, so there is no real behaviour change. The comparison stays strict less-than, so a ratio of exactly 1.8 still gives 0. I would check that tall portrait screens give 0, wide landscape screens give 1, and the boundary case stays unchanged.